Typing into a text box markup and then undoing does not behave cleanly. The problem shows when the box is edited with the keyboard, including a typo fixed with Backspace, the edit is ended with Escape, and Cmd-Z is pressed. Undo should leave the box with no text at all, in both its plain contents and its rich text, and the box should reopen empty. Shift-Cmd-Z should bring the text back. The document should then count as changed so File > Save is enabled, and saving and reopening should keep the text in both forms. Today these do not all hold.

The existing test types "Hello wall" through a helper and then checks only box.Contents. That never touches the real keyboard path: pressing Escape to end the edit, Cmd-Z and Shift-Cmd-Z as keystrokes instead of menu picks, a Backspace inside the typing, or the rich text that sits beside Contents. My guess is that the edit commits plain Contents and RichText as separate things, or records the undo step in a way that undo restores one and not the other. If so, an undone box could still show stale text when it reopens, or a redone box could save with Contents and RichText out of step. I can't confirm the cause from the test alone. I need to check where the committed edit builds its undo step and make sure Contents and RichText are set together in both directions. Redo also has to mark the document as changed.

For the test, I would type through the actual window. I make the canvas window key, type "Hello wx\ball" so the Backspace fixes the slip, then send Escape (key code 53) and Cmd-Z (key code 6). After that, the pair of Contents and flat rich text must both be empty. Contents may come back null, so I compare it coalesced to "". A double-click then reopens the box, and the first-responder NSTextView must hold an empty string, so no leftover text comes back into the editor. After Escape and Shift-Cmd-Z, both values must read "Hello wall".

Once the existing menu undo and redo checks run, I also check that File > Save validates as enabled, since the redo has to dirty the document. Then I save and reopen the file with a fresh Documents instance. The single annotation must come back with "Hello wall" in both Contents and the flat rich text, which pins down that the two stay in step through the save. The rest of the test, which appends " now", keeps working from that state.